Several unrelated comparer classes across the codebase share the meaningless name Comparer1. One sorts dynamic atlases for eviction, one orders AI move results, and one orders debug object names. They are easy to confuse. Each should get a name that says what it orders by, with no change in behaviour.

In DynamicAtlasMgr, the unused atlases are sorted with a nested internal Comparer1 before the least-used are removed down to MAX_REMAIN_OB. Its doc comment says it orders by lifetime reference count rather than current holders, so rarely used atlases are freed first. The name Comparer1 tells a reader none of that. It also collides in spirit with the Comparer1 nested in AiTacticMgr and with a top-level Comparer1 used by DebugUtil. I'm renaming this one to RefTimesComparer and leaving its Compare body alone, so the eviction order does not change.

The rest of the work is the same rename elsewhere. AiTacticMgr's comparer becomes MoveIndexComparer, and the top-level one becomes ObjectCountComparer, along with its constructor, its call in DebugUtil, and the doc comment there. The top-level class is public, so I need to check every other file that might still construct Comparer1 by that name; the build will catch any I miss. The nested types are internal or public inside their managers, so any outside reference to DynamicAtlasMgr.Comparer1 also needs a look. No test has to change beyond making sure it compiles, since the behaviour stays the same.